The card-click handling in GameLogic reaches a card's CardId through a longer chain of component lookups than it needs, and the same pattern appears elsewhere, such as in the card-flip code and the end-of-game panel toggling. It adds noise and makes the code harder to read. I want these accesses tidied so they read directly, with no change to how clicking, moving or sorting cards behaves.

When a raycast hits, GameLogic writes hit.collider.gameObject.GetComponent<CardId>() in three places: the interactable check and the two ChangeListAndTransform calls, one when the player table is empty and one under the helpful branch. A Collider is a Component, and Component.GetComponent searches the GameObject it is attached to. So the gameObject hop adds length without changing the result. Calling hit.collider.GetComponent<CardId>() directly returns the same CardId. I could cache the CardId once in a local and reuse it in all three spots. I am keeping this a plain mechanical simplification of each expression instead, so the control flow stays exactly as it is. The values passed to ChangeListAndTransform and SortByPlace do not change, and neither does the addable handling that follows.

The same cleanup goes into the neighbouring scripts. In PutCards, Card already appears to be a CardId, so its cardMat can be read directly. In UIScript, Panel appears to be a GameObject, so SetActive can be called on it without going through .gameObject. It is worth confirming those field types before editing. A test should check that clicking an interactable card in either branch moves it from playerCards to playerTable exactly as before.